The serialization round-trip test for humidity condition 3 asserts that its link to curve 3 is lost. The input explicitly links them in both directions, so the test should require that the link survives the round trip, not lock in its loss.

The input file gives condition 3 GeometryIds="3", and curve 3 lists Conditions="3". Yet the test asserts that humidities3.AssignedGeometry.FirstOrDefault() is null and that DataCenter.Instance.GmCurves[3].AmConditions.FirstOrDefault() is null. The comment even admits that keeping the link would make these assertions fail. So the test pins down a loss of data that should not happen, and any fix to the link would turn it red.

I want the test to expect the link after the round trip, on both sides. I'll compare by reference: the first assigned geometry should be the same object as GmCurves[3], and that curve's first condition should be humidities3 itself. Switching from FirstOrDefault to First means a missing link throws instead of comparing nulls. That's fine, since a missing link is a failure either way. The comment gets rewritten to say what is checked. The checks of LoadCase and SubjectType stay as they are. Since only the test changes here, whether the serializer already keeps this link still needs a look.